Picking a different pet in the home scene's pet picker leaves the outdoor screen broken. The old pet is replaced, but its outdoor panel goes away with nothing driving the new pet. The action buttons, the rewarded unlocks and the back key's exit panel stop working. Choosing a pet should replace both the pet and its panel at the first pet's place. The new panel should control the new pet, and Escape should still open the exit panel. Choosing an index with no pet should only close the picker and leave the current pet alone.

The current test for the picker builds its own SelectPlayer. It has two bare pet templates (a Cat and a Dragon) and an empty AnimalUI array. After ChangePets("1") it asserts that UIOutDoor.instance is null. So today's expected behaviour is that the old panel is destroyed and no new panel replaces it. That is the bug a player hits. The outdoor UI, with its ClickPlayerAni buttons, its unlocks and its exit panel, vanishes as soon as they switch pets. The home scene also has no picker, so a hand-made fixture is the only thing the test can exercise.

I want the home scene to build the picker itself. It needs a pet template and a panel template for each choice, probably Puppy and Monkey, along with the current panel, the current pet and the parent to place new pets under. The panel template has no pet assigned. It has to find the one it is instantiated beside. For that reason the code that builds the outdoor panel should take the pet as a possibly-null argument rather than wire the drag component directly. Building the real scene is better than extending the test fixture. The test then checks what the game actually does, and the host program, which now starts on a start screen, gets a working picker too.

The test should use the scene's SelectPlayer and choose "1". It should step once, since destruction and the new panel's setup likely need a frame. It should then check that the old pet's parent is gone and that the new pet sits at (1, 2, 3) under the player transform. The saved player type should be Monkey. It then needs to check that the new UIOutDoor.instance really drives that pet. Clicking "Item2" should put its repeatSet into PlayAction. After hiding the HUD's LoadName, which probably eats the back key, pressing Escape and stepping should show ExitPanel.

There is also the out-of-range case. ChangePets("5") has no template at that index, so it must only hide SelectPanel. The test can pin this by asserting that the PlayerAniController found is still the same pet. The picker's index handling may need a look to make sure this doesn't throw. Other tests that built scenes by hand, such as the jump game's, are moving to the program's own scenes in the same spirit.